Calling Save or Delete on a mapped object outside any persistence context does not work as it should. Those calls should still run inside a transaction of their own, so the row is written or removed reliably even when no context was opened.

Today, at both points where commands are prepared, I take context.Transaction and cast it to this library's Transaction type. If the cast succeeds, I walk the commands and attach the context's transaction, except where a command already has its own. The check is only trans != null. A Transaction object can exist without an underlying database transaction, probably in the no-context case. Its conversion to DbTransaction then likely yields null, and attaching that null probably displaces or spoils the transaction a Save or Delete would otherwise open for itself.

The fix is to require, at both sites, that trans is non-null and that (DbTransaction)trans is non-null before touching the commands. I considered checking inside the loop per command, but the condition concerns the context, not each command, so one guard up front is clearer. A test should save a Person without a context, read the name back, delete it, and confirm no rows remain. The existing test that an uncommitted context rolls back should still pass.